In the surveillance controller, the code that picks the map texture for the active camera is a staircase of if/else blocks nested twelve levels deep. It works, but it is hard to read and hard to extend, and a slip in a brace could quietly change which map a camera shows. I want it flattened into a readable chain that behaves exactly as it does now. Cameras 1 to 12 each get their own map texture. Any other camera number leaves the previous map in place. Nothing a player sees should change.

Right now, when the view switches cameras, the controller checks camNumber against 1. If that fails, it opens a new else block that checks 2, then another for 3, and so on down to 12. Each match calls mapPlane.renderer.material.SetTexture("_MainTex", …) with the matching mapCamNN field. If camNumber is outside 1–12, no branch runs and the plane keeps whatever texture it had, which is what the comment above the block describes. After that, the code gets the controllerCameraSurveillance component from the camera to read its title.

Nothing is broken. The problem is the shape of the code. Every case adds another indent level and another closing brace, so the block ends in a long run of braces that nobody can check by eye. Adding a thirteenth camera would mean going one level deeper still. Each inner if is the only statement in its else, so I can turn every one into an else-if clause of a single chain. That keeps the same order of checks, the same single assignment per case, and the same fall-through with no else for out-of-range numbers.

I'm choosing not to do anything bigger. A switch on camNumber would also flatten it. Putting the textures into an array indexed by camNumber - 1 would be even shorter. But the array version would mean changing the serialized public fields, which would probably break the texture references already assigned in the inspector. It would also need an explicit bounds check to keep the "higher numbers keep the previous map" behaviour. An else-if chain keeps the fields and the comparisons exactly as they are, with no risk to scene data. The change stays inside this block, and nothing else in the file or project needs to move.

The edge cases to keep are camNumber 0, negative values, and anything above 12: all of them must still skip the texture change. Each value from 1 to 12 must still map to its own texture, with no off-by-one between mapCam09 and mapCam10. A quick check would switch to each camera from 1 to 12 and confirm that the map plane's _MainTex is the matching mapCamNN. It would then switch to a number above 12 and confirm the texture stays whatever it was before. It's also worth confirming that the controllerCameraSurveillance lookup after the block still runs for every camera number.